The FlexClockEVB legacy sources no longer line up with the namespace layout. Some files sit under Si533x.Legacy, others under Si533x.FrequencyPlan.Legacy, and this file imports namespaces that are stale or missing. The FlexClockEVB code should build consistently under FrequencyPlan.Legacy.

This file already declares itself in Com.ValmeRix.Timing.Device.Si533x.FrequencyPlan.Legacy.FlexClockEVB. It still imports Com.ValmeRix.Timing.Device.ClockChip.Legacy, and it imports Com.ValmeRix.Timing.Device.Si533x.FrequencyPlan.Legacy.FlexClkHelper as though FlexClkHelper were a namespace. The sibling FlexClockEVB files are being moved out of Si533x.Legacy into the FrequencyPlan.Legacy.FlexClockEVB namespace, so this file's imports have to match that layout. FlexClkHelper appears to be a type in the FlexClockEVB namespace, which means a plain using directive pointing at it as a namespace won't resolve.

I'll switch that import to a using static on FlexClockEVB.FlexClkHelper, so the unqualified helper members this file calls keep resolving without qualifying every call site. That mirrors the using static on EVBControl in another file. I'll drop the ClockChip.Legacy import on the assumption that nothing here still needs it; a compile will confirm that. The real test is that the project builds. After that, a quick check that the helper calls behave the same, since only name resolution changes.